Deserializing some values gives the wrong results. Type code 16 comes back as a char when it should be a signed byte. Unsigned 64-bit integers and GUIDs are not recognized at all. Also, a failed assignment into an existing entry can insert a duplicate key. Fix all of these so round-tripped data keeps its type and stays consistent.

The code that maps a type code to a CLR type returns typeof(char) for code 16. That sits among the integer codes: byte at 17, ushort at 18, uint at 19, long at 20. So 16 should be sbyte. The mapping has no case for ulong or Guid, so those values can't be recovered. I'll map 16 to sbyte, add ulong at 21 and Guid at 72. The serializing side probably has to emit the same codes, and I still need to check that, and whatever reads and writes the raw value, in the other files.

In the setter's catch block, any exception falls back to this.Add(key, value). If the key was already found (index != -1) and the assignment failed, Add can create a second entry. So the fallback should only add when index == -1. Tests should round-trip sbyte, ulong and Guid, and confirm that a failing update on an existing key adds no entry.